Some UI call sites for the core text labels don't compile. CoreCritDamage and CoreHealth demand an explicit z, even though CoreAttr treats it as optional. Some callers of CoreAttr pass the layer as a named zIndex argument. These factory calls should accept those forms so the screens build again.

Today CoreCritDamage and CoreHealth take text, x, y and a required int z. Any caller that places the label but leaves out the layer fails to compile. CoreAttr already defaults z to 1, so I'll give the other two the same default of 1. Existing positional calls that pass z keep working. For CoreAttr, some callers write zIndex: as the named argument, the same alias that the Div helpers accept alongside z and level. I'll add a trailing optional zIndex defaulting to 1. Because it goes last, current positional and named-z calls are unaffected. Related helper files are also gaining aliases such as anchorSelf, left/top/right/bottom and children, so this fits the pattern of tolerating the names callers actually use.

The comment in CoreAttr says z is accepted but never handed to XTxt. Whether z or the new zIndex affects the rendered label still needs a look, so I shouldn't assume layering changes.

A test should check that CoreCritDamage and CoreHealth build without z and behave as with z = 1. It should also check that CoreAttr(text, zIndex: n) compiles and that existing calls are unchanged.